Several identifiers in the settings library and the gesture UI are misspelled. The two-finger rotation settings are named "Rotaion", the layout delay is "LayoutExexutionTime", and a culture variable is "currUICuture". These typos make the code harder to search and read. They should be corrected everywhere without changing behaviour or the registry value names that are stored.

In the TwoFingerSet class, the fields Rotaion_En and Rotaion_Display are misspelled. The mapping table pairs these member names with the registry value names Rotation_Enable and Rotation_Display, which are already spelled correctly. I rename the fields and the member-name strings in the table together. The table probably resolves members by name through reflection, so the field and the string must match exactly. The registry value column stays unchanged, so stored user settings still load. I leave the other table entries alone.

The rename breaks every caller. The function page reads TwoFinger.Rotaion_En in several places, for both RegUserSetting and RegDefaultSetting, and Rotaion_Display once, from RegUserSetting, and each of those needs updating. While I'm at it, I fix LayoutExexutionTime and MainLayoutExexutionTime in the main form, including their uses and the comment, and currUICuture in the item class. These are plain renames with no change in behaviour. A test should check that the rotation enable and display values still round-trip through the registry under the same value names. It should also check that the project builds with no remaining references to the old spellings.